Arithmetic and comparisons on IxdeniaNumber are cluttered with explicit casts of plain floats and ints, such as (IxdeniaNumber)2f and (IxdeniaNumber)0. This makes simple math hard to read. Plain numeric literals and config values should mix with IxdeniaNumber directly, with the same results.

In WelcomeBackMenu, both ways of claiming doubled earnings, the reward-video callback and the direct claim, call ShowMoneyRewardNotification with earnings * (IxdeniaNumber)2f. The same pattern appears across the codebase: zero comparisons in Enemy and Achievement, config factors in EnemyManager and WeaponUpgradePrices, and price formulas in FreedomFighter. Every site casts by hand because IxdeniaNumber probably accepts float and int only through explicit conversions. That is noise, and it is easy to leave a cast out somewhere.

Rather than adding overloads such as a multiply-by-float operator at each call site, I'd like IxdeniaNumber to convert implicitly from float and int, so that earnings * 2f just compiles. That still needs to be checked or provided in the type. The operand order and values stay the same, so the doubling should be identical. Implicit conversions could make some comparisons or operators ambiguous, so those need a look. A test should pin down that earnings * 2f equals the old cast result, including for large values.